On the employee HR profile's references tab, the "view evidence" link on each reference row does not reflect that reference's own evidence tag. Every row ends up showing or hiding the link together, depending on whichever reference with a non-empty tag comes last. Each reference row should show the link only when that reference itself is tagged as having evidence, so users see accurate per-reference evidence.

Right now the per-item binding code fetches the employee's whole reference set through GetEmployeeReferenceByEmpID and loops over every row in ds.Tables[0], overwriting lnkViewRefEvidence.Visible for each non-empty REF_EVIDENCE_TAG. So the last tagged reference decides visibility for every item. Tags "1" then "0" hide the link everywhere, and "0" then "1" show it everywhere. The null check also sits after the ToString call, so it does nothing. The fix is to read REF_EVIDENCE_TAG from item.DataItem via DataBinder.Eval, which is the reference the row actually displays, and drop the loop. I'm doing the null check first, then the empty-string check, keeping the rule that only exactly "1" shows the link, any other non-empty value hides it, and a missing or empty tag leaves the default.

The dataset fetch is probably now unused here and still needs a look. A test should insert two references tagged 1 and 0 and assert that exactly one lnkViewRef link renders.